Several foreach loops in the protocol section class use loop variable names that are vague or break the local convention: `Obj`, `obj` and a capitalised `Element`. This makes the loops harder to read and is inconsistent with lower-camel-case locals. Rename them to descriptive lower-case names without changing any behaviour.

Three loops have poorly named variables. The `Elementen` setter iterates `_Elementen` with `Obj` and sets each item's `ParentObject` to this. The method that collects child sections iterates `ParentProtocol.Secties` with `obj` and adds each one whose `ParentSectieId` equals `this.Id` to `Lijst`. The generic setter that replaces `_Elementen` iterates `(IEnumerable)Value` with `Element`, and casts each item to `His_ProtocolElement`. Nothing here is broken. The names just say nothing, or they look like types or properties because of the capital letter.

I rename them to `element`, `sectie` and `element`, which match the Dutch domain vocabulary already in use. Each variable lives only inside its own loop, so no other code is affected. I check that no enclosing scope already has a local called `element` or `sectie`, because a clash would be a compile error. Otherwise the iteration types, the cast, the parent assignment and the Id comparison stay exactly the same. A test isn't needed beyond a successful build and the existing behaviour holding.